Goo idle animations never load. The recorded idle motion text file assigned to the goo idles component is ignored: its Start does nothing, and the path classes throw away the data passed to them. Goo therefore has no shared idle positions or rotations to follow.

Right now the PositionPath and RotationPath constructors take arrays and keep nothing, and Start is empty. So allPositions, allRotations and the static copies never get filled from idleAnimationTextFile. I'll give each path class a public array field that the constructor assigns. In Start I'll read the text asset through XMLReader.ReadAnimationDataForTransformAsText. I'll copy each frame's localPosition and localAngle into parallel arrays and wrap each array as a single path. Then I'll publish the instance arrays to staticPositions and staticRotations so other goo can share them.

If no file is assigned, Start returns early and leaves everything untouched. I'm not null-guarding xmlr.animations, because it starts as an empty array. A frame without localAngle reads as zero. A test should pin down the order of the frames in the path and the rotation read from a comma-separated angle. It should also check that the static fields are set once Start runs. How AnimatedGoo consumes these statics still needs a look.